HistogramGraph keeps its own copy of the point list, the Points property, the path setup and the scaling pass. This duplicates what the line graph already does, and the sibling graphs are being moved onto shared bases. The histogram should reuse that common machinery and still draw the same yellow bars, so that setting points and rescaling behave the same way across graph types.

Today HistogramGraph derives from Graph and holds m_listPoints. Its Points setter turns null into an empty list and calls UpdateScaling. The constructor sets a yellow stroke, flips the path vertically and adds it to Children. UpdateScaling orders the points by X, scales them, sets Fill to the stroke brush and builds one RectangleGeometry per point, from zero up to Y. Each bar's width is 0.6 of the gap to the previous point; the first point uses the gap to the second. A lone point gets width 2. Apart from the bar geometry, all of this probably repeats LineGraph. ScatterGraph is moving onto LineGraph the same way, so I make HistogramGraph derive from LineGraph too. I call base(Brushes.Yellow, 1) and keep only a geometry override that returns the group.

The bar-width formula assumes the points arrive in ascending X and already scaled. I still need to confirm that LineGraph sorts by X before it calls the geometry hook. If it only scales, widths can go negative and I would sort inside the override. StrokeThickness is now passed as 1 explicitly, which probably matches the old default. Tests should check three things. Unsorted input still yields the same rectangles. Null or empty Points yields an empty group. A single point gets width 2.